The method that locates an ADE report file and copies it into the "ReportFromMap" folder copies `basePath` into a local variable named `path`. That local is then used everywhere in place of `basePath`. The alias adds nothing and makes the lookup harder to follow. It is part of a wider tidy-up of redundant temporaries across the codebase. I want this method to use `basePath` directly throughout. The file lookup, the fallback search of dated folders, the copy, the returned virtual path and the logged error text must all stay exactly as they are.

Right now the method builds `dir` from the prefix, the color and the date, then sets `string path = basePath` and uses `path` in six places. It appends it to `dir` for the first `FileInfo` check. It joins it to each `dio.FullName` while scanning the sibling dated directories for the latest one not after `dt`. It uses it again when it rebuilds `result` from `te`. The last uses are the `CopyTo` target, the returned virtual path, and the `Logger.Error` message. Nothing ever reassigns `path`, so it is just another name for `basePath`.

I'll drop the local and write `basePath` at each of those sites. I'm keeping `result = dir + basePath` as a plain assignment rather than folding it into the `FileInfo` constructor. `result` is logged right after it is set, and it is also passed to the `FileInfo` constructor on the fallback path. The same pattern is being removed elsewhere in the project. Several SQL helpers return the `ExecuteScalar` result straight away instead of storing it first. The upload code returns `UploadFile` directly and uses `UploadServiceURL` without a local copy. So this method just follows that lead.

Edge cases need nothing special. The method still returns an empty string when no dated folder qualifies, and still returns an empty string when the copy throws. Because `path` was never written to, the behaviour cannot change. The only risk is a missed reference leaving an undefined name, and the compiler would catch that. A test should pin down three cases. A file that exists for the exact date returns the mapped virtual path. A missing file falls back to the newest earlier dated folder. A file found in neither place returns an empty string.